Once a company is chosen on a row, there is no way to undo it. The company id and the manufacturer name stay filled in. Users need a way to clear that choice. Separately, viewing attachments should only be offered when the row has an SSN id, because without one there is nothing meaningful to open.

SetCompany fills two things: CompanyId, and Manufacturer with the chosen company's name, overwriting anything typed before. A null argument changes nothing, so it cannot be used to clear. I am adding a small private helper that resets exactly those two properties to null. It mirrors what SetCompany writes, so a clear always undoes a set. I am not letting SetCompany accept null as a clear, because its documented behaviour is that null is a no-op, and callers probably rely on that. Clearing also discards a manufacturer the user typed by hand. That is acceptable only because choosing a company had already replaced it.

For attachments, ViewAttachments builds a payload and hands the dialog the live collection. I am adding a CanViewAttachments predicate that requires a non-blank SsnId, so whitespace-only ids also disable it. The command wiring elsewhere still needs to use these members: a clear command bound to the new helper, and the attachments command given the predicate. Tests should check that clearing nulls both properties, and that the can-execute predicate returns false for a null, empty or whitespace SsnId and true otherwise.